Director share validation rejects splits that should add up to exactly 100% because floating-point error makes the total slightly off. Separately, entering a profit that is positive but under £40,000 wipes the value to zero. The user should get the small-profit warning while their entered figure is kept, and the distribution check should run against what they actually typed.

Right now the validation compares the result of CalTotalDirectorPercent directly against 100 using exact equality. Percentages summed as doubles pick up tiny representation error, so a split that is mathematically 100 can fail. I'll round the total to 6 decimal places before comparing. That absorbs the noise but keeps real shortfalls failing, such as 33.3 three times, which totals 99.9. A tolerance comparison would also work, but rounding keeps the check to one readable line. The warning text still formats the unrounded directorsShares; that is probably acceptable, but worth a look.

The profit branch also sets ProfitChargeableToCorporateTax to 0 after adding the under-£40,000 warning. That is a side effect inside validation that destroys user input, and it makes the later distribution check compare against zero. I'll drop the reset and keep the warning. Tests should pin down three things: shares whose raw double sum is off by a tiny amount pass; a 99.9 total still warns; and a profit of, say, 30,000 survives validation and is used by the distribution check.